Pooled effect prefabs (explosions, chunks, sparks, trails) only get their parts (quality-based particle density, scattering chunks, flash and sparks, the time slowdown for big blasts, despawning once left behind) if the level's scene scripts happen to reach them through public GameObject fields when the level builder finishes. An effect referenced some other way, or made later, comes out bare. The Brute's laser glow is attached by the same late scan. Every effect should carry its full set of parts from the moment it is made, however it is referenced, and the Brute should carry its own glow.

Right now LevelEffects.Add ends by calling Prefabs(). It walks every MonoBehaviour in the scene and reads each public field with reflection, keeping only GameObject or GameObject[] values whose root is not a scene object. It then queues the components of each prefab it finds so that nested references are followed too. Every prefab with a DespawnAfterWait goes through Pooled(). That adds ParticleDensityLod with bursts of 4, 8, 12 and 16. A name starting with "Chunks" gets a ChunkyExplosion and that many Chunk children. A name containing "Explosion" gets a Flash lamp and Sparks. "Big Explosion" and "Mega Explosion" get UltraExplosion. Anything that already has a Rigidbody gets DespawnWhenOutOfView. The same pass puts a "Laser Glow" lamp on every Brute it can find, in the prefabs or in the scene.

The trouble is that all of this depends on how things are reached and on timing. GetFields only returns public fields. A prefab held in a private field, in a list, or through a component-typed field is never found. An effect built after Add runs gets none of its parts. The Rigidbody test only works if whoever wanted a moving effect added the Rigidbody before Add. LevelScene does exactly that by hand for ShipDamage and Trail. The kind of an effect is also read back from its name after the fact, when the code that creates it already knows that name.

I'll move the decoration to the place where the effect is born. EnemyPrefabs.NewEffect already makes every pooled effect and adds its DespawnAfterWait, and Once caches it per scene. So density, chunks, flash and sparks, and UltraExplosion go there, keyed on the pool string. Because of the cache, each prefab gets its parts exactly once. A separate NewMovingEffect adds the gravity-free Rigidbody and DespawnWhenOutOfView, so "moving" becomes something a caller asks for explicitly instead of something guessed from a component. I could keep the reflection scan and just widen it to private fields and lists, but that only keeps the guessing and the ordering problem alive. After the move, Prefabs(), Pooled() and the System.Collections.Generic, System.Linq and System.Reflection usings have no use left in this file, and the header comment and the summary on Add should stop promising prefab decoration.

The Brute's laser glow has to be made wherever Brutes are built. That code needs a look so the glow ends up at the same offset, (0, 0, 0.6), with the LaserGlow script and a starting intensity of 0. The explosion Flash will no longer come from Lamp. I still need to check that Lamp does nothing beyond naming, positioning and zeroing the intensity, so the new plain Light matches it. In LevelScene the hand-made Rigidbody calls become MovingEffect, which also gives ShipDamage and Trail the out-of-view despawn they used to get from the scan. Pool creation moves into Builders, and Builders.Child gets an overload with a local position. I'll use that overload for the Exhaust child here.

Among the edge cases, "Chunks" followed by something that isn't a number now throws when the effect is built, not at the end of the level. That is earlier and clearer, but every existing Chunks pool name should be checked. Effects that really were reached only through the scan and are not built through Effect or MovingEffect would lose their parts. Those need a search before the scan goes away.

A test should build a level and check the following. Every effect from Effect carries exactly one ParticleDensityLod with 4/8/12/16. A ChunksN effect has N chunks on the PlayerCore layer. Explosion effects have one Flash and one Sparks. Only Big and Mega Explosion get UltraExplosion. Moving effects have a Rigidbody without gravity and a DespawnWhenOutOfView whose poolName matches. Each Brute has a single Laser Glow. The ship's Exhaust still sits at (0, 0, -0.8).